When a game ends with zero savings, the game-over popup still saves and posts a high score if player initials are left over from an earlier run. Initials aren't asked for in that case, so no score should be recorded. The game should simply return to the farm.

Right now, dismissing the game-over result popup, once MinWait has passed, checks only whether Settings.PlayerInitials is non-blank. If it is, the popup calls LocalHighScores.SaveHighScores and Managers.Data.PostHighScore with the current Managers.Player.Savings. Initials live in Settings, so they probably persist between games. A later game that ends with zero savings, where the initials prompt is skipped, still passes this check and records a zero score under the old initials. The real condition is "initials were asked for and entered", and the prompt is only shown when savings are above zero.

I'll add Managers.Player.Savings > 0 to the same condition, so both requirements sit in one place. I won't clear the initials after posting, because they're probably meant to be remembered as a default. Savings exactly zero, and anything below, skip saving. A test should finish a game with zero savings while initials are already stored, then assert that the local score file gains no entry and nothing is posted to the server.